The MicroLite units now split into several device classes, but nothing names the PCB version that tells a MicroLite III apart from the other MicroLite units. Each check has to hard-code the number, which makes those checks easy to get wrong and inconsistent. GenericDevice also needs to be extendable from more than one source file.

GenericDevice exposes a virtual PCBVersion byte, but it defines no value that means "this is a MicroLite III". The new MicroLite device classes, and probably the setup and protocol code around them, need to make that call. Without a named value, each place would compare PCBVersion to a bare 3. I'll put one internal readonly byte, set to 3, beside PCBVersion so all those checks read from one place. I'll also make GenericDevice partial, so device-family additions can live in their own files instead of growing this already long class.

I'll make it an instance field rather than a const. The class is ISerializable, so I need to confirm that the deserialization constructor still runs the field initializer. I still need to check each existing comparison against a literal 3 and move it to the named value. A test should confirm that a MicroLite unit with PCBVersion 3 is treated as a MicroLite III and that units with other PCB versions are not.